Cell edits in the grid and in the active spread are recorded for undo through the spreadsheet library's stock `CellEditUndoAction`, not the project's own undo action class in the Charting namespace. The same kind of cell edit is handled differently depending on where it enters the undo history. Cell-edit undo entries, including the replacement entry built in the undo-list check, should all use the project's class so undo and redo behave the same everywhere.

In the `CheckUndoList` path, the code reads the current cell value through `ExportHelpers.GetCellValue` (row and column plus one) and builds a `CellEditUndoAction` with the unchanged indices, the new value, `_savedCellValue` and the `SpotText` description. For the grid pane it uses `DataSheet`, `_lastRow` and `_columnIndex`. Otherwise it uses the active spread's active row and column. It then removes `UndoCommand` from `FpSpread1.UndoManager.UndoList` and puts the new action in its place. The problem is that this entry is the library's generic action. Other places, such as the formula combo in `GridForm`, are also being moved to `CellEditUndoAction2`, and if one spot keeps the stock type, undo behaviour depends on the entry point.

I'll change the local's declared type and both constructions to `CellEditUndoAction2`. It takes the same six arguments, so the index convention and the pane branching stay as they are. I'm not wrapping or subclassing the library action, because the project already has its own `UndoAction` subclass for this purpose, now declared `Partial` in another file. `UndoCommand` is probably typed broadly enough to hold it, but that needs a check. A test should edit a cell in each pane, then undo and redo. The original value should come back at the same 0-based row and column, and the undo list should show the `SpotText` description.